Comments in the special-attack effect still call the destination field "gmp", but no such member exists in the code; it is m_vDestination. Readers are left guessing what the comments mean. The comments should name the real field so they match the code.

In EffectVictoriaSpecialAttack, the class summary and the comment in Init both refer to "gmp". The code beside them plainly uses m_vDestination: Init copies m_vDestination.x into ToBarrier.x, then raises ToBarrier.y by 0.5. So "gmp" is a stale label for that field. It is unclear what the label refers to, and anyone searching for it finds nothing. Only comments change, so behaviour does not change, and no test is needed beyond checking that the code still compiles.

I'm renaming the label in the comments rather than renaming the field to match them, because m_vDestination is the name the code and the base class actually use. The same stale labels show up in EffectMonkAttack: gmt for bTarget, gmw for TargetCharacterToX, and gmp again. Other effect classes probably carry them too and still need a search. I'm keeping each comment's wording otherwise as it is, so nothing it claims changes.